When a file is saved, long system-exclusive messages are written with their length in a single plain byte. Lengths of 128 or more therefore come out wrong, and lengths above 255 wrap. Meta events with bodies of 128 to 255 bytes are also written with a one-byte length. Other MIDI readers then misparse the track. Lengths should be written as proper variable-length quantities so that long SysEx dumps and text or meta events round-trip correctly.

The write-side conversion passes most events through unchanged. For an event starting with 0xF0, it inserts the length after the status byte as (Byte)(data.Length - 1). The standard file format expects a variable-length quantity there, so anything of 128 or more is misread and anything over 255 is truncated. Meta events reach this point as FF, type, one-byte length, body. That is fine below 128, but the byte is written raw even when it is 0x80 or higher. The reading check takes the length from that one byte, so bodies up to 255 are accepted. Its comment wrongly says 128 and needs to say 256.

For meta events I only need the two-byte form, 0x81 followed by the low seven bits, because the stored length can never exceed 255. I grow the array by one and shift the body along. For SysEx I compute the number of 7-bit groups n, capped at five, and write them high group first with the continuation bit set on all but the last. The payload then starts at offset n + 1 instead of 2. I should still check that every caller guarantees at least three bytes before data[2] is read on the meta path. Tests should cover SysEx payloads of 127, 128 and one well above 255. They should also cover meta bodies of 127, 128 and 255, checking the exact length bytes and that the body follows unchanged.